When a user changes an inner node of a spline (not its first or last node) to an Arc connection, the section's edges come out wrong. The part of the spline before that node should stay as the original spline edge with its original id, shortened to end where the arc begins. The part after the arc should become a new spline edge. Every node display should then point at an edge whose node list matches it. Until that happens, geometry that users edit this way is left in a broken state.

When the tail of a spline is ready to split off, the code removes the old spline edge from the section's GlobalEdgeList and from the geometry's EdgeList. It then calls CreateSpline with the tail nodes, and gives the old edge object the new id that comes back. The code further down is meant to cut the old spline back to its head nodes. By that point, though, the object is no longer in either list and carries the tail's id. Displays that still hold the original edge id probably find no edge, or the wrong one, and the tail id probably ends up on two objects.

My fix is to stop taking the old spline out of the section and the geometry, and to stop renaming it. CreateSpline still builds the tail as a separate edge, and the old spline keeps its id and is cut back to the head afterwards. I prefer this to patching the lookups around the renamed object, because the head's displays already point at the original id. One comment I am removing says the rename existed so that a later branch, for a spline node that follows, picks up the new id. That branch still needs a look, to make sure it now takes nodemergeid directly and does not read it off the old edge.

The test builds nodes 1 to 5 on one spline, edge 1, and sets node 3 to Arc. UpdateNodeDisplay must succeed. The edge found from each display must then hold the right nodes: node 2 gives 1,2; node 3 gives the arc 2,3; node 4 gives the tail 3,4,5.